The viewer job tests for 24 and 25i each carry an identical block that fills in the batch print-to-file dialog: multi-page PDF, output path, 50 dpi, then start. Keep one copy, so that a change to how that dialog is driven happens in a single place.

Today ViewerJobs24Tests and ViewerJobs25iTests each register a Ui.WhenShown<BatchPrintToFileForm> callback. The callback picks "PDF" in comboBox_Format, checks radioButton_multipage, sets textBox_output to the pdf path and textBox_dpi to "50", then clicks button_start. The two copies are identical. If the dialog's control names or the settings a test needs ever change, both have to be edited together, and one will drift.

I'll lift the block into an internal static helper on ViewerJobs24Tests that takes the output path, and call it from both places. The 25i test then reaches across into the 24 test class. A separate shared helper class would be tidier, but for a single method this is enough. The call has to stay where it is now, after the form is set up and before button_OK is clicked, so the handler is registered before the dialog opens. Nothing about behaviour changes. The existing page-count assertions on the PDF still cover it, and no new test is needed.